The bridge methods in the AppServerBridge namespace that forward calls to the remote service (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL) are cluttered. Each one copies its incoming object parameter into a throwaway local array before passing it on, and some write boxed zeros with a redundant explicit cast. The EjecutarSQL retry handlers repeat the same copy each time. I want these wrappers tidied so they read plainly. What they call, what they return, which exceptions they catch, how they retry and what they put in their out parameters must all stay exactly as they are.

Each wrapper today takes an untyped object parameter, such as p_data_in, pArrPrograma or pDataIN. It casts that to object[] and stores the result in a local with a prefixed name (p_data_in_param, _pArrPrograma, _pDataIN). Then it hands that local to the matching method on com. The local is used exactly once, in the call that follows its declaration. In GenerarRMT the result also goes into returnValue only to be returned on the next line. In EjecutarSQL the same five lines are repeated in the try block and again in the CommunicationException and TimeoutException handlers, after InicializaServer is called. Nothing is broken. The noise just hides the real flow, which is: cast, call, copy the out array back.

The cast belongs inline at the call site, so I'll write (object[])pDataIN directly as the argument. This keeps the same runtime behaviour. If the caller passes something that is not an object[], it still throws InvalidCastException at the same point, before the remote call. I don't want `as` here. It would change a bad input into a null argument and move the failure into the service call. GenerarRMT becomes a direct return of com.GenerarRMT(...). In ProgramLogin's CommunicationException and TimeoutException handlers, p_data_out = (object)0 becomes p_data_out = 0. The parameter is typed object, so the int is boxed implicitly either way and the stored value is identical.

I'm keeping the out locals (p_data_out_param, _pDataOUT). They are still needed. The service methods declare their out parameters as object[], while the wrapper's out parameters are probably typed object. C# won't pass an object out variable where an object[] out is expected, so the intermediate variable and the assignment afterwards stay. I'm also not merging the duplicated EjecutarSQL retry blocks into a helper. That would be a structural change, and this is only meant to be a readability pass.

For edge cases I checked ordering. In ProgramLogin, g_data_in is still assigned before the cast and the call, so if the cast fails the field is set just as it is today. In the retry handlers, InicializaServer still runs before the cast. A null argument still casts to a null array and goes to the service unchanged. The FaultException handlers are untouched. No other file needs to change, because signatures stay the same. Callers using the bridge through COM or reflection are probably unaffected, though a quick search for anything relying on parameter names is still worthwhile.

Tests should confirm the behaviour is identical. Using a fake com, passing a valid object[] should forward the same array instance and return the service's value. A non-array argument should still throw InvalidCastException. After a simulated CommunicationException or TimeoutException, ProgramLogin should return 1, set p_data_out to boxed 0 and set p_txtError to the exception message. EjecutarSQL should reinitialize the server and retry once with the same data.